The level-0 fixup tool has two problems. First, when checking a folder, an error thrown while checking one file leaves the directory search handle open, because the handle is only closed when the loop finishes normally. Second, rows in ImageCompressionLevel with CompressionLevel 0 are deleted on any run that is not a dry run, even when the operator did not ask for delete mode. Deleting database rows should only happen when the operator explicitly chooses delete mode. The search handle should always be released, whether the folder scan finishes or fails.

The folder scan opens a search handle with FindFirstFile and walks the entries in a do/while loop driven by FindNextFile. It skips directory entries and prints progress every 200 files. For each file it converts the last-write time to seconds and either calls CheckFileInLevel0 or logs that the file is too new. FindClose is called once, after the loop. A comment already says an exception from CheckFileInLevel0 skips that line, so the handle leaks whenever a check throws. The caller probably catches the exception and carries on or exits, but either way the native handle stays open.

The clean fix is to put the whole loop inside a try and call FindClose in a finally. The body of the loop stays as it is. Only its indentation changes, and the comment about the skipped close becomes a note that the handle is closed also when CheckFileInLevel0 throws. I don't want to catch the exception here. Swallowing it would hide real failures, and the caller decides what a failed check means. Info(i) and "Done." stay after the finally, so they still run only on normal completion, which is the current behaviour. I could wrap the handle in a SafeHandle-style type, but that means changing the P/Invoke signatures. The other files in this change fix similar leaks with try/finally and using, so a plain try/finally here is consistent and smaller. The early throw when FindFirstFile fails stays before the try. That is correct, because there is no valid handle to close at that point.

The second problem is in the routine that prepares the delete against ImageCompressionLevel, filtered by SOPInstanceKey and CompressionLevel = 0. Today it only returns early when mDryRun is set. A normal run without delete mode therefore goes on and removes rows. Counting is fine in any mode, but removal should need the explicit delete flag. I'll widen the guard to mDryRun || !mDelete and update the comment to say that either condition stops after counting. The return comes after the count and after the command and parameter are set up, so the reported numbers stay the same. Only the actual deletion is gated. I still need to check that mDelete is set from the command-line option the way I expect, and that nothing further down assumes the rows are already gone when delete mode is off.

For edge cases in the scan: if the very first entry's check throws, FindClose still runs. If FindNextFile returns false on error rather than at the end of the listing, the loop ends and the finally closes the handle as before. The pre-1970 wraparound in the time conversion is outside this task, and I'm leaving it alone.

Tests should cover two things. A run without delete mode must leave the CompressionLevel 0 rows in ImageCompressionLevel while still reporting the count. The same run with delete mode must remove them. For the handle, a test that makes CheckFileInLevel0 throw and then deletes or renames the folder would show whether the handle was released, but that may be hard to arrange reliably, so the delete-mode test comes first.